The block that writes the declaration header sections (the period data, the company identification, the representative, the total to pay and the partner count) is hard to read. Its tables and loop variables carry numbered names like dataTable3 or dataRow9 that say nothing about what they hold, and the same pattern repeats five times. I want these locals to have meaningful names that match the XML section each one feeds, so the next person editing the export can see at a glance which table goes with which section. The generated XML must stay exactly the same.

Right now the method builds each header section the same way. It projects a few columns out of dTablaDec, or out of dTablaInfo for the partner count, into a new DataTable. It renames some columns to the tag names the XML expects, then loops over rows and columns and writes one element per column. For sub_per, luna becomes luna_r, an becomes an_r, tip_D394 becomes TIP_D394, sistemTVA becomes sistem and op_efectuate becomes operatiuni. Identification renames cui to cif, and the nrCUI block renames nrCui1. The only trouble is naming. The tables are dataTable3 through dataTable7, and each loop has its own numbered row and column variables, dataRow6 to dataRow10 and dataColumn4 to dataColumn8. Nothing in those names ties a table to its section.

I'll name each table after what it holds: tabPerioada for the period, tabIdentificare for company identification, tabReprezentant for the representative, tabTotalPlata for totalPlata_A, and tabNrCui for the CUI count. That fits the Romanian domain terms already used in the column names. For the loop variables I'll use rand and coloana in every block. The loops sit in sibling foreach scopes inside the same method, so C# allows reusing the same name in each one. That also makes the five blocks look the same, which makes the real differences easier to spot: which columns are projected, which are renamed, and whether values go through SecurityElement.Escape.

I also considered pulling the repeated "write every column of every row" loop into a helper, taking the escape behaviour as a parameter. The code clearly invites that. I'm holding back for now, though. Some blocks escape and some don't, and the comment says the escaping also applies further down (intocmit, op1). A helper would mean deciding that per call site, and a slip there would silently change the output. A pure rename carries no such risk, and the helper can come later as its own step.

The thing to be careful about is scope. The surrounding method almost certainly has other locals with numbered names, such as dataRow1 to dataRow5 or dataTable1 and 2 earlier. It may also already have something called rand or coloana in an enclosing scope. A name in an enclosing scope would make reusing it inside these loops a compile error. I still need to check the whole method for clashes before settling on the names. I also need to confirm that none of the old names, like dataTable7, are used again after these blocks. If one were, renaming only here would break the build.

Nothing outside this block needs to change. The DataView projections, the table name "Selected", the column lists, the renames, the format strings and the escaping calls all stay as they are. The section C code that follows reads rezumat1, not these tables, as far as the comment indicates, though I'll glance at it to be sure.

For testing, the point is to prove the output doesn't change. I'd generate the XML from a fixed dTablaDec and dTablaInfo before and after the rename and compare the files byte for byte. The input should include a den or mail value with characters like & or < so the escaped paths get exercised. It should also include a single declaration row, since the comment says exactly one is expected. Finally, the tag names sub_per, cif and nrCUI should be checked in that output.